Tidy up a few redundant expressions in the client fulfillment app's settings and drag-and-drop code. Loading the consent checkbox and filling a text box from a dropped file each carry needless wrapping. Simplify them so the code reads plainly, with behaviour unchanged.

When settings load, the consent checkbox is set from a comparison of the stored UserAgreedToStartDownloading value against "1". That comparison is then put through a ternary that maps true to true and false to false, which adds nothing. Assigning the comparison result directly to IsChecked gives the same value, since a bool converts to the nullable bool the checkbox expects. The comment above it still holds: "1" checks the box, and any other value or the "0" default leaves it unchecked.

The two drop handlers put the first dropped path into the text box through string.Format with a single "{0}" placeholder. For a string argument that gives back the same text, so the first array element can be assigned directly. One edge case is a null element, where Format probably yields an empty string while a direct assignment sets Text to null. A WPF TextBox probably treats that as empty, so it is worth a quick check. The existing null checks on tb and data stay as they are. A test should pin down the checkbox state for "1", "0" and other values, and that a drop sets Text to the first path.